After downloading new album art over an existing Windows Media Player cover file, the UI keeps showing the old picture, both full size and thumbnail, until the app restarts. If the cover file goes missing, the cover still reports the previous width and height. Replacing a cover should show the new image right away. A cover whose file no longer exists should stop reporting the old dimensions.

The cover model builds its full image and its 100-pixel thumbnail as BitmapImage with CacheOption set to OnLoad. That way the file is read at once and not locked, and the downloader can overwrite it in place. Then PublishPathChangedNotfication resets _exists, calls PopulateImageDimensions and raises Exists and Path. Path itself stays the same. WPF keeps its own image cache keyed by URI, so a new BitmapImage for the same Path is probably served from that cache, and the old pixels come back even though the bytes on disk changed.

I will add IgnoreImageCache to CreateOptions in both places. I keep PreservePixelFormat and DelayCreation on the full image and DelayCreation on the thumbnail. I will not work around it by making the URI unique, for example with a query string. That would spread cache-busting logic around and could leave stale entries behind. The FileSystem plugin has the same pattern, so it needs the same flag for consistency.

PopulateImageDimensions only assigns _pixelWidth and _pixelHeight when the dimension lookup returns a result. When the file has vanished, the old numbers survive, and the comment even describes that. I will add an else branch that sets both to null and update the comment in PublishPathChangedNotfication to match. A test should overwrite a cover file with a differently sized image, publish the change and check that the new dimensions and pixels appear. A second test should delete the file and check that the dimensions are cleared and no longer the old values.